The polling client's HTTPS requests accept whatever certificate the server presents, because the validation callback returns true for everything. They should go through only when the certificate passes the standard checks. Separately, if the connection drops while the request body is being written, the resulting IOException is not reported the way other "server not reached" failures are. The request stream can also be left open. Polling should report a lost connection as NotFound, with the exception flag set, so that callers can handle it consistently.

For an https polling address, the request method currently sets ServicePointManager.ServerCertificateValidationCallback to CheckValidationResult. That callback ignores its SslPolicyErrors argument and always returns true, and the comments around it say this is for a self-signed server certificate. I want the callback to return errors == SslPolicyErrors.None, so that a name mismatch, a chain problem or a missing certificate causes the request to fail. I'll update the comments and the XML doc to describe validation rather than "dummy" acceptance. Keeping the callback, rather than removing the assignment, makes the rule explicit in one place. Servers that really do use self-signed certificates will now fail at the TLS step. That probably surfaces through the existing exception handling, but the path still needs a look.

The body is written with GetRequestStream, Write and then Close. If Write throws, Close is never reached and the stream is left open. I'll wrap the stream in a using block instead. A dropped connection during the write raises an IOException, not the failure the surrounding try already handles. So I'll add a catch for IOException that sets exceptionFlag to true and statusCode to "NotFound". This matches the meaning "the server was not reached" and lets the response-reading code that follows treat it like any other failed poll.

Other pieces of this work are landing alongside this: the polling flag ordering, channel removal by exact folder id, and worker stop before logout. They don't change this method. For tests, I'd pin down three things. A certificate with policy errors makes the poll fail rather than succeed. An IOException during the write yields exceptionFlag true and statusCode "NotFound". The normal 200/207 status handling is unchanged.